Timed quests never get their countdown running when they start and are not already complete. Also, when a timed quest's building can't be found, the quest is marked active but has no end time. Timed quests should always get a valid end time when their timer begins.

In the start path, if the quest is already done it calls Complete with LaunchParams.saveWhenComplete. Otherwise nothing kicks off the timer, so the countdown never begins. I'll call StartTimer in that else branch, so every quest that isn't completed immediately starts counting. StartTimer may have its own guard for non-timed quests or an active timer, but I still need to check that, because the context I'm looking at doesn't show it.

Inside StartTimer, TimerActive is set to true before the building lookup. But _endTime is only assigned after the lookup succeeds and StartTimedBuild runs. If GetBuildingByName(TimedBuilding) returns null, the method returns early with the timer active and _endTime stale or unset. I'll compute _endTime right after TimerActive, from GetCurrentTimestamp() + Duration, so it is valid either way. SaveProgress still runs only when the building exists. A test should check that a non-complete quest gets _endTime set on start, including when its building is missing.